The main program is being moved onto the project library, and opening a project that is not in the list of projects throws an exception, which it cannot handle gracefully. It should instead get a project with no database connection and report that itself. The library also needs to support the main program's own work. That means clearing a user's earlier selection from a temporary table, creating the table on first use. It also means counting a table's records, telling support tables from data tables, and sending, reading and clearing user messages.

Today, opening a project by a name that is not listed throws an ArgumentException, and the existing test pins that down. The main program checks the connection before nearly every menu action (the TestConnection calls). So the better contract is a project object whose DB is Nothing. The caller can then warn the user instead of catching an exception at every call site. I change the test to expect a Null DB rather than a throw.

The main program's Select All first removes the current user's previous rows from a selection table such as TEMP_T026 and then inserts the new ones. I want that on clsProject as DeleteRecordsSelectedByUser. It has to cope with the table not existing yet by creating it rather than failing. It must delete only rows whose last column matches clsApplicationSettings.UserName and leave other users' rows alone. The test drops the table first to exercise the first-use path. It then inserts one row for the current user and one for "ZZZ", deletes, and expects GetRecordCount to return exactly 1. The insert names no columns and gives a value for every column by position, so it depends on the layout of the created table, which I need to check against the table definition.

The same test covers table classification: "Stations" is a support table, "Master" is a data table, and "Settings" is not a support table. It also covers messaging. SendMessage with Urgent priority must come back from GetMessages as the last entry with the same text and priority, and ClearMessages must leave the list empty. It checks the last message rather than the first because earlier messages may already be there.